Saving and loading leave files and handles open. After the settings are written, the file stays open, so later reads of it can miss what was just saved. The slot, key and settings readers, including the slot preview, never release their files, and neither does the Windows registry handle. Separately, if a save slot's flag or value line is empty, loading quietly sets the flags to null instead of treating the line as bad, and the game breaks later. Every file should be released once it is used, and an empty line should count as a bad line.

The settings writer opens the settings file, writes the volumes and the two option lines with StoreLine, and returns without closing it. The readers all open a FileAccess and keep it in a local. That covers the settings loader, LoadAndroid, the desktop slot loader with its key file, PreviewSlotAndroid and PreviewSlot with its key file. The handle stays alive until the garbage collector finalises it. On Windows the save path also calls Registry.CurrentUser.CreateSubKey, writes two values and drops the RegistryKey. With the write handle still open, a settings read right after a save may not see flushed data, and the read handles may keep files locked longer than needed.

For the write path I only need an explicit save.Close() after the last StoreLine, which flushes the file straight away. For the readers I prefer a using declaration over a Close call at the end. These readers leave early in several places. The slot and settings readers have an early return when the handle is null, and many lines go through byte.Parse or Convert.FromBase64String, which throw on a bad line. The settings loader sits in a try and the slot loader has its own handler. A Close at the bottom would be skipped on every one of those paths, but using disposes the handle on all of them. A using declaration on a null reference is allowed, so the existing null checks that follow can stay as they are. The registry key gets the same using treatment. The two SetValue calls are the only uses of it in that block, so it is released as soon as the block ends.

The second problem is in slot loading. The flags line and the int line go through JsonConvert.DeserializeObject into the locals temp and temp4, and the comment says they are assigned to array and ints only after both succeed. For an empty string Newtonsoft returns null rather than throwing, so an empty line counts as success and null ends up in array or ints. Code that indexes those arrays would fail later, far from the cause. Adding ?? throw new FormatException() to both calls makes an empty line fail the same way a malformed one does. The old arrays then stay in place and the existing failure path runs. That is probably the handler that calls ResetData, but I still need to confirm it catches FormatException and not some narrower type. I will update the comment to say that an empty line gives null.

I am leaving the parsing order and the file formats alone. Each using covers the rest of its method or block. That matters in the slot loader, where the key file is read in a nested else block and the main save file is still read afterwards. Both stay open until their own scopes end, which is fine. PreviewSlot has odd indentation around its opening brace. It is harmless, and I will not reformat it here.

Related changes in the same batch touch other files. The HTTP client in the skin download now closes on both exits, and the custom skin dictionary becomes concurrent. Those need nothing from this file.

Tests should check that settings written by the save routine can be read straight back with the new values. They should check that loading a slot whose flag line is empty does not leave array or ints null. And they should check that a slot file and its key file can be overwritten or deleted straight after a load or preview, which shows the handles were released.